Petal enhancement multipliers below 2 do not work as intended. A multiplier of 1.5 awards exactly the same petals as 1, and any multiplier under 1 awards no petals at all, because only the whole-number part of the multiplier is used. Over a ride, the petals collected should track the configured multiplier, so that fractional enhancements give the bonus (or reduction) players expect.

Right now, when a petal is picked up, the controller looks up the base value from PetalValues by petal type and multiplies it by (int)m_PetalMultiplier. The cast throws away everything after the decimal point. So 1.5 becomes 1, and 0.8 becomes 0, which zeroes every pickup. m_PetalMultiplier is reset to 1 during setup and then possibly overwritten from the enhancement config list when the ride is not FTUX. The truncation happens after that, at every pickup. The existing comment even describes this behaviour.

Rounding each pickup on its own would not fix it: 1.5 would round to 2 every time and overshoot. Instead I'll scale by the real float and floor the result. The leftover fraction gets carried in a new field, m_PetalFraction, and added into the next pickup's value before flooring. With 1.5 that gives a pattern of 1, 2, 1, 2, so the ride total stays within one petal of base times multiplier. The fraction has to be reset to 0 in the same setup block that resets the multiplier, so it doesn't leak from one ride into the next. The floored value is the one that feeds m_PetalCount and the OnItemCollected event, so trophies see the same numbers as the HUD. Floating-point drift could leave a fraction like 0.9999 behind, but it self-corrects on the next pickup. A test should check the 1.5 pattern, a sub-1 multiplier giving the right total over several pickups, and that the fraction resets on a new ride.